In scrOgre, the code that turns the released player 180 degrees around y uses awkwardly named temporaries (TransformTmpYOgre1, rotationTmpYOgre1) and a needless float copy. Readers cannot tell what the block does. It should read plainly while behaving exactly the same.

Right now, after unparenting playerChar and copying the ogre's rotation, the code reads localEulerAngles.y into a float and adds 180. It then reads localEulerAngles again into a Vector3, puts the float back into y, and assigns the vector. It is three steps and two temporaries for one idea, flipping the player around. The other scripts in this cleanup are getting the same treatment: num2 becomes targetYaw, array becomes clocks. So I give this one a descriptive name too.

I'll read localEulerAngles once into playerAngles, add 180 to y in place, and write it back. That keeps the copy-modify-assign pattern, which is needed because transform properties return copies. The result is identical, including y values above 360, which Unity wraps on assignment either way. The GetHurt call after it stays as it is. A test should check that the player ends up facing the ogre's yaw plus 180.